Wavelength-to-index mapping in the DAD spectrum data is off by one step. A wavelength at the end of the range maps one past the last point, and mid-range wavelengths land on rounding ties. The sampling frequency used for smoothing is also slightly overstated. Wavelengths should map onto the actual point grid, with the range end landing on the last point.

Today yIndex takes the fraction (wave - start)/(end - start) and multiplies it by SpecPtsNum. With start 220, end 360 and 141 points, 290 nm gives 70.5, which Convert.ToInt32 rounds to even, so 70. The end wavelength, 360, gives 141, one past the last valid index of 140. The cause is treating n points as n intervals, when n points span only n-1 steps. The smoothing frequency has the same mistake: it divides SpecPtsNum by (end - start) when the step count is SpecPtsNum - 1. I'll use SpecPtsNum - 1 in both places, so the grid is consistent everywhere.

Edge cases: a single-point spectrum makes the multiplier zero, so every wavelength maps to index 0, and the freq computes to 0, which then likely gets recomputed on the next call because of the == 0 check. That case is probably worth a look. Callers that clamped or subtracted one to work around the overshoot probably need checking too. A test should pin start, midpoint and end to 0, 70 and 140 for the 220–360, 141-point case.